In CheatNotice, the Hashtable that builds the cheat-detection popup is named `p`. That single letter says nothing about what the table holds. It should carry a descriptive name so readers can tell it is the argument set handed to ShowPopup. Behaviour must not change.

CheatNotice builds a System.Collections.Hashtable, fills it with the title, description, prefab and cross-button entries keyed by PopupProperty, and passes it to SceneInstance<PopupManager>.Instance.ShowPopup. The local is called `p`, which makes the five assignments harder to read than they need to be. I'm renaming it to `args`, because the table is the set of arguments ShowPopup consumes. Nearby code is getting similar renames of vague locals and parameters. I'm leaving the Hashtable type and the "Cheat Detaction" text exactly as they are, because changing either would go beyond a naming cleanup.

The variable is local to one method, so nothing outside the method refers to it and no other file needs a matching edit. The only risk is missing one of the six uses. If I do, the method won't compile, so a clean build is enough to confirm it. A test calling CheatNotice should still see a popup with the same title, the description that includes the method name, and a cross button.